On the deposit list (the MGGZ query), the rdoNo/rdoYes radio buttons on the search panel still swap the queried view to a refund view, so a deposit search returns the wrong data. The radio buttons should switch views only on the refund lists. The deposit list should always query its own table.

When the search panel builds its filter list, it checks rdoNo and rdoYes without any condition. A checked rdoNo sets FindName to v_mggz_backinfo, and a checked rdoYes sets it to mggz_listback. FindBase now hands FindName to the panel, so the panel knows which list it serves. The same panel is probably also used by the deposit list, whose FindName is "MGGZ". If a radio is checked there, its query is switched to a refund view.

I will wrap both radio checks in a guard so they run only when FindName is not "MGGZ". When neither radio is checked, FindName keeps its current value, as it does now. Both refund lists keep the same switching behaviour.

A test should cover both cases:
- With FindName "MGGZ" and either radio checked, FindName stays "MGGZ".
- On a refund list, rdoNo gives v_mggz_backinfo and rdoYes gives mggz_listback.